In the uninstall cleanup, the local variable that holds the VDisk directory path is named `driverTemp`. It does not hold a driver temp location. The misleading name makes the block harder to read and maintain. Rename it so the name matches what it holds. Behaviour must stay exactly as it is: the same existence check, logging, recursive delete and fallback of deleting on reboot.

The block under the "Delete the VDisk directory" comment builds its path from `TextDefine.EnvironmentProgramFilePath` and `TextDefine.PassageDriveVDiskPath`, with environment variables expanded. It then checks that the directory exists and logs a debug line. It tries `Directory.Delete` recursively. If that throws, it logs the exception and calls `Win32Api.MoveFileEx` with `DelayUntilReboot` to schedule the deletion instead. All of this uses a variable called `driverTemp`. That name suggests a temporary driver path, which is not what the value is, so a reader could mix this block up with other cleanup nearby. The fix is a pure rename to `vdiskDir`.

I considered also fixing the "is exist." log wording and moving the path into a helper. I am leaving both alone to keep this strictly a rename with no change in behaviour or output. The variable is local to this block, so no other file is affected. I still need to check that no other `vdiskDir` is declared in the enclosing scope, because that would cause a compile error. No test change is needed. The existing behaviour, including the delete-on-reboot fallback, should still hold as before.